The cookie-handling delegating handler no longer compiles now that the shared helper that splits a cookie string returns three values instead of two. The handler's cookie-rewriting loop needs to build again and still replace matching cookie values. Its stale using directives should go as well.

In the handler's cookie loop, each entry of cookieStrings is split with GetCookieNameValue, and the code destructures the result into a name and a discarded value. If the name is in the cookies dictionary and the stored value is not blank, the entry is rewritten as name=value. Otherwise it is left as it was. The extension probably now returns a three-part tuple, so the two-element deconstruction no longer binds. The least-disruptive fix is to deconstruct into three parts and keep only the name. The loop needs nothing else from the split, and this avoids adding an overload just for old callers.

Alongside this, I am dropping the Utils and DelagatingHandlers using directives, which this file probably no longer needs. I still have to check that nothing here depends on them. The behaviour should not change. A test should confirm that a known cookie with a non-blank stored value is rewritten, and that unknown or blank ones keep their original header text.